The preferences and settings API uses opaque method names such as dfo, dgi, dgp, bze and bza. This makes calls like the equipment position writes in CCoachCenter hard to read and to review. Callers should use names that say what each accessor reads or writes.

In CCoachCenter, the loop over equipment writes each item's on-state with SetBool. Its screen x, its screen y and its m_Require value go through a method called dfo, which takes a key, a double and Helpers.feb. Next to SetBool, dfo obviously writes a double. Its name hides that, and the mismatch in one block is confusing. The fix is to call it SetDouble. The arguments stay the same: the key suffixes "_x", "_y" and "_Req", the casts to double, and the Helpers.feb argument. This is a rename only, so stored keys and values must not change.

The rename reaches well beyond this file. Every caller of these accessors needs the new names. That includes the CourtScene "Soul" write, the dgi reads in OnlineState and CommandHandler, and the bze and bza calls on the ReplayRecorder toggles. I rename the methods themselves rather than adding wrappers, so the old names don't linger. A build is the real check. A test could also write an equipment entry and read back the same _x, _y and _Req doubles.